The dance score code and many other scripts still parse and build JSON through the `MyJSON` namespace. The project should use the `LitJson` namespace everywhere instead, so that all JSON handling goes through one library under one name. Behaviour should stay exactly as it is today.

In `DanceRoleManager`, a loop runs over slots 0 to 3. For each slot it parses `EventControl<DanceControl, int>.instance.danceData` and checks whether `["roles"]` contains the slot index as a string. If it does, it reads `["score"]` into `scores[i]` with `ToInt()`. Both calls go through `MyJSON.JsonMapper.ToObject`. The same namespace is used in `DanceRole`, `DanceMode`, `DanceKeyboard`, `ChatDialog`, `PlatformListener`, `RechargeAppStore`, `RiftStatis` and probably others. All of these have to move at once, or the build will mix the two names.

My plan is a rename only: `MyJSON.` becomes `LitJson.`. That assumes `LitJson` offers the same API the code uses today: `JsonMapper.ToObject`, `ContainsKey`, string and int indexers, `ToInt`, `ToBoolean`, `ToJson`, and `Count`. `ContainsKey` and `ToInt` are not part of stock LitJson, so I still need to check that the `LitJson` in this project defines them. I am leaving in place the loop that parses `danceData` up to twice per slot. Restructuring it is outside this task.

A test should parse `danceData` in which only some slots have a `roles` entry. It should confirm that each present slot gets its score and that the missing slots keep their default value.